In UpdateUninstallData, the local variable that holds the mapped UninstallShortcutType is named shortcutTypeK. The name is unclear and reads like a typo of the shortcutType parameter. It should get a name that says what it holds, and the method's behaviour must stay exactly as it is.

UpdateUninstallData takes a ShortcutType and maps it to an UninstallShortcutType. Calrelio and Communicator map to their own values, and every other type, Url included, is recorded as Url. The result goes into a local named shortcutTypeK. It is then used as Type when the uninstall entry is built, next to AppId, FilePath and the Installed state. The "K" suffix means nothing, and the name sits so close to the shortcutType parameter that the two are easy to confuse. That makes the mapping harder to read than it needs to be.

I'll rename the local to uninstallShortcutType, which matches its type and reads clearly against the parameter. This is a rename only. The switch cases, the Url default and the object initializer stay as they are, so every assignment and the one place the local is read all change together. Because nothing observable changes, no new test is needed. Any existing test that checks which Type is recorded for each ShortcutType should still pass unchanged.